Every admin window opens as soon as its component is enabled, so tester-only windows such as the radio window pop up on the map whether anyone wants them or not. Some windows should stay closed until a tester opens them with his key. The test host also needs a way to find a window on screen by its title and toggle it.

Right now BaseAdminInterface sets Active = true in OnEnable, so every admin window opens once its object is enabled, provided it can be activated. Toggle already flips Active, and that is what a tester's key uses. What is missing is a per-window choice for whether enabling should open it. I am adding a serialized _openOnEnable that defaults to true and assigning it to Active in OnEnable. Existing windows and scenes keep their current behavior, and the radio window can set it to false. Register(true) is still called regardless, so a closed window stays registered. Toggle then opens it through the same Active path and its usual checks.

The host's new "admin TITLE" command searches the active BaseAdminInterface components for a matching Title, so Title has to become public. It falls back to the type name when _title is empty, which is why "admin RadioAdminInterface" works. A test should confirm three things: a window with the flag off starts closed, "admin" toggles it open and then closed, and windows left at the default still open on enable.